The names of two shared enums used across the diagnostic GUI are confusing. `WindowAction` uses a shouty all-caps name for its close action, which clashes with normal C# style. `PickListLabelCaptionFormat` has members whose names say nothing about the caption they produce, such as `NUMBER_NAME_DESCRIPTION` and `LabelID`. Someone reading the zero-calibration controller or the device details service can't tell how a status or sensor-type label will look without digging into the formatter. Each name should describe what it does. The captions and window behaviour users see today must not change.

In this controller, finishing a zero publishes a `DialogEvent` with `WindowAction.CLOSE`. That closes the live plot window opened in `Toggle`, and its close callback calls `Toggle(false)`, which writes "0" to fmZeroStart. The status labels are built with `PickListLabelCaptionFormat.NUMBER_NAME_DESCRIPTION` in three places. One is the direct `GetCaptionBasedOnFormat` call for "fmzeropreviousstatus" in the earlier response switch. The other two are the `SetCaptionForPickListAttribute` calls for "fmzerostatus" and "fmzeropreviousstatus" in the later switch. The format name hints at a number, a name and a description, but probably not the exact punctuation or order. The readers are left guessing.

I want the enum members to describe their output. The close action becomes `Close`. The zero status format becomes `VALUE_COLON_ABBREVIATION_MINUS_DESCRIPTION`, which spells out the layout. The device details service's `LabelID` becomes `DESCRIPTION`. I could keep the old names as obsolete aliases pointing at the same values. That would leave two spellings for one meaning, which is the confusion I'm trying to remove, so I'll rename outright and fix every caller. A rename must not change behaviour. I still need to check that the renamed member reaches the same branch inside `GetCaptionBasedOnFormat` and `SetCaptionForPickListAttribute`, so that zero status text reads exactly as it does now.

Several other places have to move together. The enum definitions change, and so does the other controller that publishes the close event after polling and rereading the calibration table. The service calls for sensortype, pipestdmaterial, Pipestdnominalsize and metertype move to `DESCRIPTION`. There are probably more call sites elsewhere, and the compiler will find them. One edge case needs a look: if any enum value is stored or matched by its name, for example in settings, the database or a switch on `ToString()`, the rename would break it silently. The numeric values should stay the same to be safe.

Tests should pin down the rendered caption strings. For a known fmzerostatus and fmzeropreviousstatus value, the caption must match what it is today. For sensor type, material, body size and meter type, the label must still show the description. A test should also confirm that publishing the close action still closes the live plot window, and that its callback still writes "0" to fmZeroStart.